A cash or bank collection or payment now produces its own customer movement: a debit or credit note (type 23 or 24) that points back to the voucher through a_yertur and a_yerid. That movement then also appears in the accounting integration's debit/credit note grid, next to the voucher it belongs to, so it would be posted twice. Only standalone debit and credit notes should be listed there, because the voucher's posting already covers the customer side.

Nakit_Listele reads every nakitgc row of the period whose a_tur is in Turler, filtered by date, branch and mf_tur. It joins the customer's, the row's own, the cash box's and the bank's accounts. For XGrid6, Turler covers 23 and 24, so every note qualifies. Cash and bank vouchers such as a type 29 collection now write a companion 23/24 row carrying a_yertur and a_yerid. The customer statement and the maintenance balance rebuild rely on that row, so it has to stay in nakitgc. The integration, though, must skip it, since it posts with the voucher.

I plan a NOT EXISTS against the period's nakitgc. It drops a row when N.a_tur is 23 or 24 and some voucher V has a_tur = N.a_yertur, a_id = N.a_yerid, and a type that is not itself 23 or 24. Checking only that a_yertur is set would be too broad, because a_yertur may well mark other origins too; that still needs a look. Requiring a real voucher row keeps every other note listed. Tying the condition to N.a_tur IN (23, 24) leaves the personnel grid (31, 32, 81) alone, even though it shares the method. A note linked to another note stays listed as before. The summary comment should say why these rows are left out.

A test should check two things. A collection's linked 23 row must not show up in XGrid6, while a standalone 23 or 24 still does. Existing tests that count a customer's nakitgc rows now see the extra note and must filter by a_tur = 29.